The test fixtures repeat the same game-driving steps in many test classes: opening the title menu, starting a new game, registering stub subroutines, and finding or clicking a drawn texture. The copies are close but not identical. Move them into the shared test base so every suite drives the game the same way.

This test class has its own static Drawn helper. It returns the first screenshot call whose texture matches exactly. Two tests here also open the title menu by hand, with StartAt(Program.TitleScene) followed by Host.RunFrames(2). ScreenTest in the analysis tests had a second Drawn that also matches the On/Off variants and returns the first hit. The script tests pick the last matching drawing with Last. So "which drawing" differs from suite to suite.

I am putting one Drawn on GameTest. It accepts the exact name plus the On, Off, _On and _Off suffixes, and it returns the last match in the frame. Returning the last match fits the idea that the top-most drawing is the one a user clicks. That means the local helper here has to go, or it would hide the base version. The hand-written title openings become OpenTitleMenu. The tests in this class that call Drawn should still be checked. The wider suffix match could now find a texture like "XOn" where before only "X" counted, and that could change the result. They also now get the last match instead of the first. The existing tests here and in the script and analysis suites are the regression check.